The instance schedule (InstTimeInfoData) reads the weekday and today's date straight from the machine's wall clock, so it ignores the game's own notion of "now". Tests that shift time, and any server-adjusted clock, get the wrong open/close day. The schedule should follow the game clock.

Right now, computing the days until the next opening reads System.DateTime.Now twice: once for the weekday passed to TimeUtil.DayToInt and once for dt, which is then truncated to midnight to give curDay. IsEndDaySameDay also compares DayToInt of DateTime.Now's weekday against endDay. TimeUtil.GetNow() exists and is probably what the rest of the game treats as the current time, including any server offset. So the schedule can disagree with everything else near midnight, and the whole thing is untestable. Tests elsewhere move time by editing fields such as updateTime relative to TimeUtil.GetNowInt(), and they need this class to share that clock.

The fix is to swap each DateTime.Now for TimeUtil.GetNow() and leave the day arithmetic alone. I won't add a "now" parameter, because callers already rely on the implicit clock. A test should set the game clock to a weekday equal to endDay and check IsEndDaySameDay. It should also check that curDay is midnight of the game date, not the host date.